When work is queued through TaskEnqueue, or its result-returning form TaskEnqueue<T>, and the queued action throws, the returned task never finishes. A caller that awaits or waits on it hangs forever, or until its timeout, and never learns what went wrong. The task should instead complete as faulted and carry the action's original exception. The queue itself should keep processing later work as it does now, so one failing action cannot stall its caller or the work queued after it.

Right now TaskEnqueue creates a cold task with an empty body and queues a wrapper that invokes the action and then calls task.Start(). TaskEnqueue<T> does the same, with a closure that returns a captured result. If action.Invoke() throws, Start is never reached, so the task stays unstarted and any Wait or await on it blocks indefinitely. The comment even states this. The cause is that Start sits only on the success path.

I'll wrap the invocation in try/catch/finally. The catch stores the exception with ExceptionDispatchInfo.Capture and rethrows, and the finally always starts the task. The task body calls error?.Throw() first, and in the generic form then returns result. Since Start only runs after the catch has set error, the body sees it. Using ExceptionDispatchInfo keeps the original stack trace, so the awaiter gets the real InvalidOperationException and not a wrapper I made myself. I could build a TaskCompletionSource instead, but keeping the cold-task shape is the smaller change. I'm rethrowing from the consumer wrapper so that whatever the queue already does with a thrown action stays the same. That path probably logs through LogService, which the test has to provide.

The test should queue one failing non-generic action and one failing TaskEnqueue<int>. For each, Wait should throw an AggregateException whose InnerException is an InvalidOperationException. A later TaskEnqueue(() => 7) should still return 7, which shows the consumer kept running. The test sets LogService.Instance to a fake when it is null, in case the failure path logs.